The retention-certificate (Retenciones V20) PDF generators each pass a different log category when a report data source fails to load. This file uses TipoLog.NOTSPECIFIED, and sibling files use BaseDatos, Debug, Error or ERROR. The same class of failure should be logged under one consistent TipoLog category across all V20 complement generators. Logs can then be filtered and compared reliably.

In this generator, the catch blocks that fill DSetImpuestoRetencion, the Retencion data source and DSetPremios only log the exception message and continue. Each passes TipoLog.NOTSPECIFIED to LoggerService.LogError. Sibling generators in the same namespace pass BaseDatos, Debug, Error or ERROR for the same "Error guardar..." messages. Some of those names differ only in casing, so it is unclear which ones the enum actually defines. I am settling every one of these calls on TipoLog.LOG_INFO, which is the category chosen for this cleanup. I keep the messages and the log-and-continue behaviour exactly as they are, so a failed data source still leaves the PDF rendering without those rows. I do not start throwing.

The using of Common.src.Exceptions probably becomes unused here, and I drop it. The sibling files get the same category change, and one also loses an unused factory using. I still need to confirm that LOG_INFO exists in the TipoLog enum and that no remaining member reference breaks the build. A test should force a data-source failure, check that generation still completes, and check that the error is recorded under LOG_INFO.